MyFileOf<T> can open files for writing and reading, but it has no way to move elements in or out. Users need to write a value of T as one fixed-size record and read it back as an equal value, so the typed file is actually usable.

Right now the class holds a BinaryWriter named Writer, a BinaryReader named Reader, and a static ElementSize, which is probably computed from T's marshalled size somewhere in the class. Nothing turns a T into bytes or back. Types like ShortStringRecord carry marshalling layout (a short string with a fixed buffer), so copying raw memory or using BinaryWriter's primitive overloads would not respect that layout. I'll use Marshal.StructureToPtr to write into a pinned byte[ElementSize] buffer, then write the buffer to Writer. Reading does the reverse: ReadExactly fills ElementSize bytes from Reader.BaseStream, then PtrToStructure<T> builds the value. I pass false for fDeleteOld because the buffer starts zeroed.

The handle has to be freed after each call. ReadExactly throws at end of file, which seems like the right behaviour for a short read. The test should first touch the type so ElementSize gets initialised. It should then write two records, one holding a non-ASCII character and one with an empty string, and check that the file length is 2 * 8. After Reset, each record read back should compare equal to the one written.